A route export places each basemap's static object on the wrong baseboard because its X and Y baseboard indices are swapped. On a non-square layout such as 2 x 1, the carriers no longer line up with the ground. Each carrier should stand on its own baseboard.

The caller that builds a TrainzBasemapCarrier hands over the basemap's EW (Y) index first and its NS (X) index second. The constructor, however, takes baseboardX before baseboardY, so the two are stored crossed. A 1 x 1 or square grid can hide this, but a 2 x 1 export puts the objects off their ground cells. I am swapping the constructor's parameter order to kuid, baseboardY, baseboardX, layer, and noting in the class comment which order the caller uses. I prefer this to reordering arguments at the call site, which would probably mean touching more places, though the other callers still need a look.

Because the writer unit test builds carriers directly, I have to flip its arguments so the stored X/Y values stay as they were. I also need a test that covers the whole export on a 2 x 1 route. It should read mapfile.gnd and mapfile.obs and check that each object's cell values match those of its own baseboard's ground. For that, ReadInts must become internal so the other test can use it.